The SaveMessage configuration requests send a body that is not valid JSON: after the closing brace it carries a stray second "id" and an extra brace, and each request uses up two packet ids. Devices or parsers may reject or misread this. Each request should be one well-formed JSON-RPC object with a single id.

Both SaveMessage lookups build rpcUrl by concatenating method, params and an id drawn from Global.GetPacketID(). After that they close the object and then append a second `,"id":` with another GetPacketID() value and one more closing brace. The result is a complete object followed by trailing junk, which is not valid JSON. It also advances the packet counter twice per call. How the device copes with that tail is unclear, so the request should not rely on it. The fix is to drop the duplicate tail so the string ends right after the first id. I am not moving to a JSON serializer here. The surrounding code builds these bodies by hand, and a minimal correction keeps the reply handling untouched, including the null-on-empty path.

The same copy-pasted getConfig string probably appears in other SDK wrappers, for DoorGlobalTime, MaskDetectConfig and TempDetectConfig. Those need the same correction, along with any comments describing the two-id behaviour. A test should pin down that the sent body parses as JSON, contains exactly one "id" key, and consumes one packet id per request.